The codebase has a set of misspelled identifiers that keep spreading. A wave's enemy groups are exposed as `Enemys`. Explosion code uses "Explore" where "Explosion" is meant. There are also names like `RemoveALLObjects` and `RecaclulateMapPos`. The misspellings make the code harder to search and read, and any new code, tests included, has to copy them to compile. I want these names spelled correctly across the project, with no change in game behaviour. The tests that read a wave's enemy groups should keep compiling and passing against the corrected names.

Right now `TWave` exposes its groups as a `List<WaveEnemy>` called `Enemys`. The setting loader fills it, and the engine's spawn loop indexes it to read `StartDelay`, `Interval`, `HealthModifier` and the group count. The tests reach into it too: they find the all-air B52 wave, and they compute the expected `Life` of a spawned enemy from `Enemys[0].HealthModifier` times the enemy data's `Life` times `EnemyModifier`. Other misspellings sit alongside it: `ExloreType`, `LauchAExplore`, `myExploreList`, `ExploreFrameDelay`, `RemoveALLObjects` and `RecaclulateMapPos`. None of them is a bug on its own, but together they make the code hard to grep and tend to get copied.

I'm doing a straight rename and not adding correctly spelled aliases that forward to the old names. Aliases would leave two names for each concept, and the misspellings would survive. The rename touches every caller at once: the engine's spawn loop, the loader, `ResetMapData` calling `RemoveAllObjects`, the comment that names `RecalculateMapPos`, and the four test sites that use `Enemies`. Anything else that uses `ExloreType` or `LauchAExplore`, such as the missile impact code, probably needs updating too and still needs a check. While I'm in the engine, I'll also make some small edits that shouldn't change behaviour. I'll drop the redundant `Instance.` prefix inside the engine's own members. I'll remove the `(float)` casts on `HealthModifier` and `Life`, which I expect are already floats; that's worth confirming so the arithmetic stays the same. And I'll use `LoopRound` in `GetEndLessModifier` in place of the literal 85. That last one keeps behaviour only if `LoopRound` is 85, which I need to check.

For tests, I only need to move the existing assertions onto `Enemies`. They already pin the important things: the B52 health formula, the endless-loop life boost of more than 1.05 times, and the wave-1 life formula. If those still pass after the rename, the spawn arithmetic is unchanged for the waves they check.